When a sales invoice is saved, the header insert into AccSalesHeader comes out broken. It posts empty values for the customer, the bill discount rate, the bill discount amount and the refund, even when the screen holds real values, such as a customer number from the customer search or a refund from the tender split. Saving an invoice should produce a valid statement that carries the values the screen writes, with numeric defaults (0) where nothing was entered.

The bill discount rate and bill discount columns, the refund column and the Return column (which maps to AccSalesHeader's CB) all declare data types that the header query preparation does not turn into numeric literals. Three use FDataTypes.Number and Return uses ControlledPRate. The customer Id column in the other struct uses FDataTypes.Id. The customer search fills in a plain long, and the refund is a decimal, so these kinds probably don't match what HeaderQueryPreparation and the designer's defaulting (AddHeaderMembersToDictionary) expect. The result is an empty value in the Values list. I'll switch the money and rate columns, including Return, to Decimal, and the customer Id to Long. I'll also update its doc comment to say it holds the customer's number.

I'm changing the declared types rather than teaching the query builder about Number, Id and ControlledPRate. Other screens may depend on how those kinds behave, and a type change is local to these columns. Whether ControlledPRate's input control on Return loses anything still needs a look. The test should build a screen from the four columns, set CustomerId to 9L and Refund to 20m, and pin the exact insert text. That checks that the unset discount fields default to 0 and the set values appear as written.